When a circuited gridded collection is saved to XML and loaded back, its circuits and grid settings return, but each circuit's LAC data (delay and gain settings) is lost. This includes any original LAC snapshot. Saved arrays should keep their LAC settings through a save and load.

Today the XML writer stores the grid and then one element per circuit, holding its bandpasses. FromXml reads the grid, rebuilds each circuit over the same boxes, and calls AddCircuit. Nothing writes LacData or OriginalLacDataHelper, so after a round trip HasDelayOrGainSettings is false even though the source had imported filter data. ArrayDataHelper can already read circuit data through ReadData, and it can already produce circuit data per circuit id through WriteData and CreateCircuitDataElement. So I reuse that format rather than invent a second one. I write one element built from the data of each circuit in _circuits. I read it back only after all circuits are added, because the data is keyed by circuit id.

OriginalLacDataHelper can be null, so I write it only when it exists. On load I build a new ArrayDataHelper over TuningData before I read into it. I guard both elements with null checks so older XML without them still loads. The test should add imported filter data to a circuit, round-trip the array, and assert that HasDelayOrGainSettings is true on the copy.